The shop list builders create each list entry with `Instantiate(...) as SomeItemType`. That cast is redundant, and it hides type mismatches by yielding null instead of failing at compile time. This applies to the diamond list and the chip and ticket lists. The shop lists should create their items through the typed call so the code reads cleanly, and behavior should not change.

In `UIShopDiamondList`, the loop skips any `cashShopList` entry whose `product_type` is not 1. For each remaining entry it clones `uiShopDiamondListItem` and casts the result with `as UIShopDiamondListItem`. It then parents the clone under `goSellList`, resets its scale and calls `SetInfo`. Unity's generic `Instantiate<T>` already returns the component's own type when given a component, so the `as` adds nothing. It can also only ever produce null silently, and that would surface later as a NullReferenceException at `transform`, far from the real cause. Type inference already picks the generic overload with or without the cast.

The same pattern appears in `UIShopChipList` and `UIShopTicketList`, so I'm changing all three together for consistency. It would be worth checking other UI lists for the same idiom. A quick playmode check should confirm that each list still shows one item per matching data entry and that the diamond list still includes only entries with `product_type` 1.